"Import Challan from ITD" fetches challans for the wrong year. The financial year is read from the Deductor sheet, but the portal date range is computed before that read. On a fresh start, with no year set yet, the range is meaningless, and in other cases it belongs to a stale year. The sheet's year should decide which challans are listed, so that the challans shown and imported match the return being prepared.

In BtnImportChallanfromITPortal_Click I build FirstDate (1 April of Global_FYear) and LastDate (30 April of the following year), and I pass them to Obj_ChallanDetails.SendOption before the If FormName block runs. That block overwrites Global_FYear with Val of the first four characters of the Deductor sheet's year cell. The cell is row 30 for 24Q, row 29 for 26Q and row 28 otherwise. So the range always comes from whatever Global_FYear held before the click. The existing comment even admits the sheet year only drives the listing and the message. If Global_FYear is 0, as on a fresh start, New Date(0, 4, 1) is not a valid date, so the import probably fails or fetches nothing useful.

The simplest fix is to move the date construction and the SendOption call after the year is read from the sheet, and to drop the stale comment. One alternative is to compute a separate local year and leave Global_FYear alone. But the rest of the handler already relies on Global_FYear being the sheet's year, so reordering keeps everything consistent. If the cell text is non-numeric, Val still gives 0. That case stays as it is and probably needs a look later.

A test should clear Global_FYear to 0, store an ITD password for the sheet's TAN, and click the button. It should then check that no message appears, that the listed challans are the sheet year's challans, and that the ticked one lands below the last row of the Challan Details sheet.